The draft-saving loop that posts downtime drafts and their log rows uses the one-letter names `m` and `m2` for the objects it builds and sends. In a method this long, with dense per-row grid reads and fallbacks that refer back to the same object, those names make it hard to tell which object is which. The names should say what each object is, a downtime draft or a downtime log draft. How drafts are saved must not change: same fields, same fallbacks, same requests.

Here is what the loop does now. For each entry in `cd` it builds a `DowntimeDraft` called `m`. It fills in the category, creator, a fixed "RWB/CWB" location, shift, shift miller, "DT Draft" status, total downtime and branch. It posts that to "downtime/drafts" and keeps the ensured response. Further down, for each grid row it builds a `DowntimeLogsDraft` called `m2`, fills it from the row's cells and posts it to "downtime/logs/drafts". When the line has no rows, it posts a single `m2` that carries only `DtId`.

The problem is only naming. `m` and `m2` say nothing, and `m2` shows up in many statements. Each nullable-looking field uses a ternary whose fallback is the object's own current value, such as `m2.DurationHrs` or `m2.ExcessMins`. `TimeStart` falls back to `m2.TimeEnd`, which is why the code sets `TimeEnd` first. With a one-letter name, it takes effort to see that these fallbacks read the object being built and not some other variable. I want `downtimeDraft` and `downtimeLogsDraft`, which match the type names, so each line says what it touches.

The code also invites a bigger cleanup. Every cell is read through `c.bandedGridView.GetRowCellValue(rowhandle, c.bandedGridView.Columns[...]).ToString()`, often twice or three times per line, and a small helper would shorten that a lot. I am not doing that here. It would change how often each cell is read and where exceptions come from, and the comments around these lines describe exact throw and fallback behaviour that I want to leave alone. A pure rename keeps every expression the same apart from the identifier, so the behaviour cannot move.

Scope matters for the new names. `m2` is declared twice: once inside the per-row loop body and once in the `else` branch for a line with no rows. Those are separate blocks, so giving both the same new name is legal. The name `downtimeDraft` has to be free in the enclosing method. I still need to check that nothing higher up, such as a field or an outer local, already uses either name, because an outer local with the same name would stop the code compiling. I also need to be thorough. Every self-reference inside the ternaries has to be renamed too, including the `TimeStart` fallback that reads `TimeEnd` and the `ExcessHrs`/`ExcessMins` fallbacks. If I miss one, the code either fails to compile or, worse, still compiles against a leftover name.

Nothing outside this loop should need to change. The variables are locals. They are passed to `PostAsJsonAsync` and serialized by their property names, not by the local's name, so the JSON sent to both endpoints stays identical. `response`, `obj`, `rowhandle` and `c` keep their names. The comments in the block describe behaviour, not the variable names, so they still read correctly.

To verify, the build has to succeed with no leftover `m` or `m2` in this method. A save run should then produce the same requests as before. That means one draft per line with the same fields, one log per grid row with the same durations, excess values and times, and a single `DtId`-only log for a line with no rows. If there is a way to capture the posted bodies, comparing them before and after for the same input is the most direct proof that only names changed.